In the "FIBU verbuchen" dialog, an invoice that has already been posted to the FIBU still shows up in the invoice list after a refresh. It should no longer be offered once posted, so it cannot be exported or posted a second time.

Today AktualisiereListe passes whatever FilterView.LiefereFilterKriterien() returns straight to BcRechnung.Liefere. The export configuration's "nur Daten ohne Belegnummer" option (NurDatenOhneBelegNr) never reaches the list query. BcBuchhaltung.LiefereRechnungen does honour that setting, so the dialog list and the actual export disagree: posted invoices remain visible and selectable. I'll follow the same logic here. I take the criteria from the filter view, and when FIBUExportAnbieter.Konfiguration.NurDatenOhneBelegNr is set I add FilterkriteriumArt.NurDatenOhneBeleg = true before querying. I'd rather not change the filter view itself, because the rule comes from the export provider's configuration and not from anything the user picks in the filter. If the option is off, behaviour stays as it is.

A test should create an invoice, refresh the list and assert that it is present. It should then post the invoice through BcBuchhaltung.Verbuchen, refresh again and assert that it is gone. Existing per-format export tests probably reuse invoices that later formats now hide. Each format therefore needs its own fresh time service, so that its invoice has an amount.